The background-painting routine of this control is cluttered with redundant casts. Every use of the local bitmap is wrapped as (Image)bitmap, and the texture brush is cast to Brush before filling, even though these conversions are implicit. The clutter makes the tile, stretch, zoom, center and none branches harder to read and review. The request is to tidy this code so that each layout case reads plainly while drawing exactly the same way as today. No visual or behavioural change is wanted, only cleaner and easier-to-maintain painting logic.

In the switch over BackgroundImageLayout, the code repeatedly writes (Image)bitmap. It does this when building the TextureBrush, when calling DrawImage for Stretch, Zoom, Center and None, and when reading Size, Width and Height. It also writes (Brush)brush in FillRectangle. The later ReferenceEquals(bitmap, BackgroundImage) check suggests bitmap is either the background image or a derived bitmap. So it is probably already typed as Image or as a subclass such as Bitmap, and the upcast adds nothing. TextureBrush derives from Brush, so that cast is a no-op too. I still want to check the declaration of bitmap before dropping the casts. If it were typed as object, removing them would not compile.

The plan is to delete the casts and leave every call and calculation as it is. Overload resolution should not change. DrawImage(Image, Rectangle), DrawImage(Image, int, int) and new TextureBrush(Image) all take an Image argument, and a Bitmap converts to Image implicitly. x and y are still int, so the int overload of DrawImage is still chosen over the float one. Size, Width and Height are inherited from Image, so reading them on the un-cast variable gives the same values. The zoom ratio arithmetic keeps its explicit float casts, which are meaningful and not redundant. I am not touching them. The using block around the brush and the final disposal check stay as they are.

Nothing else in the project depends on this change, because no signature or member changes. A test would render the control with each ImageLayout value against a known image and compare the output pixels with a reference rendering. That confirms tile, stretch, zoom with both aspect branches, center and none all paint the same as before. Compiling cleanly with no new warnings is the other check that matters here.